When the track view reads master loudness blocks from the engine, the overrun flag is awkward to trust. The caller has to set it up beforehand, and it is unclear whether a stale value can carry over between reads. Each read should clearly report whether loudness data was lost.

Today the view model passes `overrun` by ref to `engine.ReadMasterLoudness` in two loops. The first drains the engine after a fresh `LoudnessMeter` is created and `_loudnessCursor` is reset to 0. It keeps reading while a call returns a full `_loudnessBlocks.Length`. The second feeds blocks into `_loudness.AddSubBlock` until a call returns 0. Because the flag is by ref, the engine is not required to assign it. Its value can then depend on how the caller set it up or on an earlier call. I want the engine to own that result, so I'm making the parameter `out`, which forces every call to assign it.

The engine's signature has to change too, and every other caller of `ReadMasterLoudness` needs updating to `out`. With `out`, the flag after either loop reflects only the last call. In the feed loop, that last call is the one that returned 0. I still need to check how `overrun` is used after these loops, and whether an overrun reported earlier in a loop can be lost before it is acted on. A test should force an overrun and assert the next read reports true. It should also assert that a later clean read reports false, whatever the flag held before the call.